The Others page for sending SMS to student and staff groups has several problems. It opens for anyone, even without signing in, when it should send them to the login page. Messages containing characters such as &, #, + or brackets reach the gateway garbled or cut off. Choosing Select All for staff without picking names breaks the send. The page also reports success even when the gateway did not answer.

Today Page_Load does nothing, so the page never checks Session["user"]. I'll redirect to login.aspx when it is null, ending the response so nothing below runs. In send_sms the gateway URL is built by concatenating strMsg (the mobile list) and strSMS (the text) unencoded. An & splits the query string, # starts a fragment and + becomes a space, which explains the garbled messages. Wrapping both values in HttpUtility.UrlEncode fixes this at the point where the URL is built. The senderid and type values look fixed and should not need encoding.

In Button3_Click, the loop replaces ## with a4[i].ToString(). When staff are chosen through Button4 without the name dropdown, a4 probably has fewer entries than there are numbers, so the index throws. ElementAtOrDefault(i) gives null instead, and Replace with a null value just strips the ##, so the plain text still goes out. The unconditional success alert also hides failures. I'll keep a bool field, set it when GetResponse returns an empty string, and choose the alert from it. A field works here because the page instance is per request. Whether an empty string is really what GetResponse returns on error still needs a look.

Tests should cover these cases. A message with &, #, + and brackets must arrive verbatim. Select All staff without picking names must reach every number and show the success alert. An anonymous request must land on /login.aspx. The existing tests need a signed-in browser.